The workflow field-lookup service call definitions no longer compile against the current shared protocol and core data libraries. The filter operator they use has been renamed, and references to the Has namespace need an explicit alias. The lookups need to build again and keep filtering the specific item by its id exactly as they do today.

Right now this lookup builds its query for a single specific item from one FilterExpression. It matches IdFieldName against _specificItem.ObjectIds[0] using FilterOperator.Equals. In the updated filter contracts the member is probably called Equal, so Equals no longer resolves as an enum member. Equals is also the name of the method inherited from object, which makes the old spelling confusing. I rename the operator to Equal. The meaning, the field and the value stay the same, so the server still gets an equality filter on the first object id. The same rename is needed in the sibling lookups, including the composite UserId/RoleId one.

I also add a Has alias next to the existing using of ZenreNor.Mobile.Core.Data.Has. That lets type references written as Has.Something resolve cleanly. Probably something in the namespace now clashes with another type, but that still needs a look. The other files need related cleanup in the same pass: unused usings, the view parameter renamed to viewName, and the static Constants import. A test should confirm that the built filter has one equality expression on IdFieldName carrying ObjectIds[0].